The codebase still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables, e.g. the QC order attachment table. Rename it to BeasBusiness and point entities at the BEAS_-prefixed tables, so the code matches the product name and the actual database schema.

Right now QcOrderAttachmentDB sits in GalvoVan.Models.QcOrder.QcOrderAttachment. It imports the Audit and Permission attribute namespaces under GalvoVan and maps to BRILETRO_QSFTATTACHMENT through the Table attribute. The rename is project-wide. The Audit and Permission namespaces are moving to BeasBusiness, so this file's using directives have to follow, or it won't compile. The DbContext also imports this namespace, so it and the entity must change together. The table prefix moves from BRILETRO_ to BEAS_ in the same pass, as for PresenceType, WKZ, KALENDER and the rest.

I keep the attributes as they are: Auditable, NoPermissionResource and the composite PrimaryKey over ChargeId, DocumentNumber, NodeId, PositionId and LineId. Only the names change. A global alias or a ToTable override in the context would leave two names in use, so I'm not doing that. I still need to check that BEAS_QSFTATTACHMENT exists in the target database and whether raw SQL or migrations mention the old table name. A test should query attachments through the context and confirm the generated SQL targets BEAS_QSFTATTACHMENT.